When a UI event handler throws an exception that nothing catches, the application shows the default .NET crash dialog or simply terminates. Users should instead get a plain message with the error text and be able to keep working in the main window.

Right now the entry point does its startup checks and then calls Application.Run on a new frmMain wrapping a DrawingManager. Nothing handles exceptions raised on the UI thread. An exception thrown from a button click or grid event goes to the default Windows Forms handler. Depending on configuration, that handler shows the technical exception dialog or kills the process. I want a single handler that shows e.Exception.Message in a MessageBox with Application.ProductName as the caption and a Stop icon, and then returns so the message loop keeps running.

The alternative is wrapping every handler in try/catch, which the project's event handlers suggest, but that is scattered and easy to miss. Instead I set UnhandledExceptionMode.CatchException and attach Application.ThreadException before Application.Run. The order matters, because the mode has to be set before any window is created. This only covers the UI thread. Exceptions on worker threads still go to AppDomain.UnhandledException, and I'm leaving that alone. A test could raise an exception from a click and check that the form survives.